Right-aligned table text is placed wrongly. Its preview insertion point ends up only a hair left of the right margin, so the previewed text runs past the cell's right edge. The preview should place right-aligned text so it ends at the right margin, the way left and center already look correct.

Today AddText works out the alignment point x for a "Right" cell as cell.Right minus 1.0. It then sets the preview position px to just another 1.0 to the left. The Position uses the preview insertion point, and text grows rightward from there, so a right-aligned string begins near the margin and spills past the cell. The fix is to move px left by an estimate of the string's width: character count times cell.Height times the width ratio. When Ratio is not positive, the ratio should fall back to 1.0.

The estimate is crude. Real glyph widths vary, so it could measure real text extents instead. I keep this version cheap and consistent with the other jig code. That code computes x the same way with str length, height and widthFactor, and it guards against null strings. I should check cell.Text for null here too, though empty text is probably skipped before this point. A test should pin down that the right-aligned px equals Right - 2.0 - len·Height·Ratio, and that a zero Ratio is treated as 1.0.